The display-refresh code crashes or misbehaves when a configured Modbus device index is 50 or higher. The terminate-flag lookup then goes outside the range it can handle. Readings and labels for such devices should refresh without the screen update failing on that lookup.

Right now the refresh loops check MainForm.m_ModbusDeviceMgrServer[k].myModbus.m_MdbusTerminate for every device index before reading a value, and they `continue` when the flag is set. The comments say this skips the rest of the channel or leaves a label with its old text. Nothing stops an index of 50 or more from reaching that lookup. The device manager array probably holds only 50 entries, so those indices would go out of range. I'll guard each lookup with k < 50 so that for higher indices the terminate check is simply skipped and GetModbusItemValue is still called.

The same unguarded pattern sits on devIndex in the gauge and label code of the other file. It needs the identical bound so the behaviour stays consistent, including the outer-loop `continue` that leaves a widget's scale and labels untouched. GetModbusItemValue itself still needs a look to confirm it handles indices of 50 and up. A test should set a device index of 50 and check that the refresh runs without an exception. It should also check that a terminated device below 50 is still skipped.